In the DX11 render nodes, each connect and disconnect handler stores the cast upstream pin in a local called `respprc`. The name means nothing, so anyone reading or reviewing these handlers has to stop and work out what it holds. The same handler pair is copied across several node classes in this file, so the confusion repeats in each one. The local should get a name that says it is the source pin on the other end of the link, with the same name used consistently in every copy. Behaviour must stay exactly as it is.

Every node class in this file has the same pair of handlers, `OnConnect` and `OnDisconnect`. Each takes the other end of a link as an `IDataPinInstance`, casts it with `as` to `RenderObjectSourcePin`, and then adds its `Value` to `children` or removes it from `children`. The cast result goes into a local called `respprc`. It is unclear what that name is meant to stand for, and nothing nearby explains it. The handlers are only a few lines long, but the name hides the one fact a reader needs: this is the upstream render-object source pin. I want to rename it to `sourcePin`, which matches the type it is cast to and its role in the link.

I considered reworking the handlers themselves. I could switch to a hard cast, add a null check after the `as`, or pull the duplicated pair into a shared base class or helper. Each of those changes behaviour or structure, and the point here is readability with zero risk. So I will keep the `as` cast and the direct `.Value` access exactly as they are. That means a non-matching pin still ends in a null dereference, the same as today. The first class also has a comment explaining that `List.Remove` drops only the first match, so a child connected twice is rendered twice until both links are removed. That comment stays where it is, unchanged.

The rename has to be applied in all four copies so the file stays consistent. In each copy the local is used only within the handler that declares it, so the change is purely local. No field, parameter or public member carries this name, and no other file should need touching, though a quick search for `respprc` across the project is worth doing to confirm nothing else uses it.

Since nothing changes in behaviour, no new test is needed. The existing checks should still hold: connecting a source pin adds its value to `children`, disconnecting removes one occurrence, and a double connection needs two disconnects. A clean build confirms I didn't miss a reference.